When the cart is empty, the store's payment info page still opens, records a payment method for the customer and shows the payment form for nothing. Opening it with an empty cart should send the shopper back to the shopping cart page instead.

PaymentInfo in StoreController goes straight to work. It takes the first registered payment method, saves it as the customer's selected payment method attribute through _entities.SaveAttribute, and fills ViewData with the loaded method. Nothing checks Cart, so a direct link, a refresh after the order is placed, or the back button leads into checkout with no items. The simplest fix is a guard at the very top: if Cart has no items, return RedirectToRoute("ShoppingCart"). The check has to come before SaveAttribute so that an empty visit writes nothing for the customer.

I'm only guarding this action. Any later checkout or confirm actions probably need the same check, but that still needs a look. I'm also assuming a route named "ShoppingCart" exists, and I should confirm that. A test should show that an empty Cart gets a redirect to that route and that no selected-payment attribute is saved, while a non-empty cart still renders the page as before.